The SharePoint connection class says that ConnectWebs returns False, and that GetAllSites and GetAllLists return Nothing, when a site does not answer. In practice only the web-service call itself is guarded. If the URL is malformed, or setting up the service connection fails, an exception reaches the caller and the form breaks instead of reporting that the site is unusable. The same applies to GetListFields when it connects to a list's site. Every failure in these functions, including connection setup, should give the documented result. The URL-splitting helper module should also live in its own file.

Today ConnectWebs creates the Webs service and calls Connect with SiteURL(blnWSDL) before its Try block. Only the GetWeb call is guarded. GetAllLists works the same way: it builds the Lists service and calls Connect outside the Try, then walks GetListCollection inside it. GetListFields reads dicListSites, sets strListSiteURL and calls ConnectLists, all before its Try. So any failure while preparing the connection is not turned into the documented False, Nothing or empty dictionary. A typed address that is not a URL at all is the likely case, because building the service endpoint from it probably throws. Instead the exception goes up to whichever form called in.

The quickest fix is to widen each Try so it starts at the top of the function. But the rest of the project handles errors with On Error, using numbered lines, labels and Err.Clear. VB.NET does not allow On Error and Try in the same method. I would rather these functions follow the house style, so I am switching them to On Error GoTo with a label at the end. Putting the statement as the first line (after the Dim in GetListFields) covers everything the function does, so the Connect and ConnectLists calls are now inside the handled region. The handler's label is named ERR_Renamed, which is unclear as a name, but I am keeping it consistent across the four functions.

Each function now sets its result through the function name, then leaves with Exit Function so it does not fall into the handler. In ConnectWebs the handler sets False, with a short comment explaining that a non-URL, a missing site or a silent server all end there. GetAllSites and GetAllLists set Nothing. GetListFields needs care, because its contract is an empty dictionary, not Nothing. I assign GetListFields = dicFields right after installing the handler, so the same object is returned on both paths. The handler then only calls dicFields.Clear(), which empties what the caller receives.

Some edge cases behave as before. If GetAllLists fails partway through the collection, it still leaves entries for the lists already read in dicListSites while returning Nothing. The Try version did the same. A duplicate list GUID makes dicLists.Add throw and lands in the handler, as it did before. GetAllSites only gains coverage for creating dicSites, since the old Try already wrapped the ServerPath read and the AddSite recursion along with GetWeb. I do not add any Resume, so each handler simply ends the function.

Separately, the mSharePointURL module with GetSiteURLAndListName sits at the bottom of this class file, but it does not belong to the connection class. I am moving it unchanged into its own file. Callers reach it through the module, so no call sites should need editing. I should still build to confirm that fncClearEndSlash is visible from the new location.

A test should check that ConnectWebs returns False, and does not throw, when SiteURL is plain text that is not a URL. GetAllLists should return Nothing for a malformed or unreachable site URL. GetListFields should return an empty dictionary, not Nothing, when the connection or GetList fails. The success paths should still return True and the filled dictionaries. GetSiteURLAndListName should still split a "/Lists/" address into the site and the unescaped list name, and should leave strListName untouched for any other URL.